CharStateDisplay still compares against PassiveSkillType.PassiveSkillNone. Elsewhere the project is standardising its enums so that the empty or default member is just None. That makes this reference stale, so the file no longer builds. The check for "no passive skill" should use the common naming and keep its behaviour unchanged.

CharStateDisplay looks at passiveSkillType in two places. The first is where it picks and borrows the label. The second is where it fills ShowContent.text with num.ToString() for the plain-number case. Both compare against PassiveSkillType.PassiveSkillNone. The enum's empty member is being renamed to None, in line with BuffType.None, SystemType.None and SceneName.None. That rename leaves this file referring to a member that no longer exists. The fix is to point both comparisons at PassiveSkillType.None. I could keep an alias member for the old name, but that would undo the point of a single convention, so I won't.

This is only a name change, as long as None keeps the same underlying value PassiveSkillNone had. That value matters because PassiveSkillData.PassiveSkillType is read from a CSV column, and empty cells should still map to the no-skill case. I still need to check the enum declaration for that. I also need to search for any other PassiveSkillNone references. A test should confirm that a no-skill call still shows num as damage text, with the negative-number branch unchanged.